The unit classes have two separate entries for a capacitor's value, CAPACITANCE and CAPACITY, even though they describe the same quantity. Capacitor occurrences and the API's CapacitanceProperty should use the single capacity unit class. That way units, conversions and editing behave the same everywhere.

Right now the UNIT_CLASS enum has both CAPACITANCE = 26 and CAPACITY = 27. CAPACITY's doc comment already lists spellings like UC_CAPACITY and UNIT_CAPACITY, so it is the main entry. The capacitor occurrences in the designer, nailboard and cable drawing tag their Capacity with UNIT_CLASS.CAPACITANCE in the Editable attribute. CapacitanceProperty looks up its UnitClass through UnitClassHolder with CAPACITANCE, and the internal table that maps unit classes to property types does the same. That makes two unit classes for one physical quantity. I'm folding CAPACITANCE into CAPACITY. Its alias, UC_CAPACITANCE, goes into CAPACITY's comment, and the enum member itself is deleted. I'm deleting it rather than keeping it as an alias so that the compiler flags every remaining use.

Here the designer's EditableAttribute switches to CAPACITY. The other occurrences, CapacitanceProperty's field and constructors, and the API type map need the same edit. Stored data or configuration that holds the number 26 still needs a look. CapacitanceProperty depends on CAPACITY being registered in UnitClassHolder. A test should build a CapacitanceProperty and check that its unit class is CAPACITY. It should also check that the type map resolves CAPACITY to CapacitanceProperty.